Our test names and file headers refer to internal job codes like B5, B6 and P3. Nobody outside the original planning notes knows what those codes mean. The test runner shows names such as B6_SupplyOperationSellsStockToABuyer, and comments say "Form1's P3" where a reader needs to know which button is meant. Please take the job codes out of the test names and comments across the test suite. Each test should read on its own terms, so that a failing test's name says what broke without a lookup table.

In the items and stock documents test file, each [Fact] method has a B5_ or B6_ prefix. The header comment opens with "Jobs B5 (items) and B6 (stock documents)". The Accept helper's comment says it posts an operation "as Form1's P3 posts it". The other test files do the same thing with P1–P3, B7–B14 and "(002)". The prefixes look like tracking labels from a planning list. They add nothing to the descriptive part of the name, and they lock the code to numbering that readers cannot see. That is the need: the names should describe behaviour, not a work item.

I considered moving the codes into xUnit traits or a category attribute instead of dropping them. That would still carry numbering that means nothing in the codebase. Plain descriptive names are simpler, and the remainder of each name is already descriptive. For the comments, I'll describe the thing itself, for example "Form1's supply button" instead of "P3", and "Items and stock documents" in the header.

Renaming test methods changes fully qualified test names. Any CI filter, runsettings or doc that selects tests by a B- or P- prefix probably needs a look. Bare names such as Parties or CashAndBank could also collide with type names in the namespace. That compiles fine for methods, but it's worth a quick build. Within this file, dropping the prefixes doesn't make any two method names identical, and the same holds in the other files I'm touching. No assertions or setup change, so the existing tests act as their own check. The suite should discover the same number of tests, all passing, under the new names.